The SDK service tests carry prefixes like K1_, K6_ and K22_ in front of otherwise descriptive names. The numbers skip values, their meaning is unclear from the tests themselves, and they make test output and failure reports harder to read. I want each test known only by the plain sentence that says what it checks. Test runs should show readable names, and the names should not depend on an outside numbering that has to be kept in step by hand. The same cleanup probably applies to other test classes that use the same prefix style.

Every [Fact] in SdkServiceTests is named as a K-number, an underscore, and a sentence. Examples are K1_TitleRegistersTheIntegrationsOnTheServiceContainer, K10_MailIsListedReadClaimedOnceAndDeletedThroughSdkManager and K22_LanguageAndDeviceGoIntoTheRequestHeaders. The sentence part already says what each test asserts. The prefix adds nothing a reader can use. The numbers run 1, 6, 7, 8, 10, 13, 15, 16, 18, 20, 21, 22, so they probably point into a list kept somewhere else. Anyone reading a failing test name has to go and look that list up, and the gaps invite questions about missing tests.

The cause is simply the naming convention. There is no behaviour problem. So I strip the prefix and keep the sentence exactly as it is. I considered two other routes. One keeps the number in a trait or an XML comment. The other rewrites the names into a Method_Scenario_Expected pattern. Either one keeps or adds coupling I don't want, or churns names that already read well. Dropping the K-number and underscore is the smallest change that makes the names plain. It also leaves the existing doc comment on the channel-configuration test as it is.

I need to check that the stripped names stay unique within the class so nothing collides. They are all different sentences, so that holds. The bodies do not change at all. The cloud-save test still uses the key constant "SdkServiceTests.K6". That string is data written to and read back from the save store, not a test name, and nothing depends on it matching the method name. I leave it alone so the test's behaviour is untouched. Renaming it would be harmless but is outside this cleanup. The questionnaire URL and the scene name "sdk-test" are likewise data and stay.

Other places probably need a look too. Other test classes likely use the same K prefix and should get the same treatment so the suite stays consistent. I also want to search the project for any filter expression, run script or document that selects tests by a K-number name, such as a filter on a name prefix. Such a reference would silently match nothing after the rename. I won't assume any exist, but I will check before calling this done.

On ordering: xUnit does not order facts by name by default. Even so, removing the numeric prefixes can change how these tests run relative to each other, because xUnit's default order sorts by test IDs that are derived from the method names. The tests share state through _game and Server, so this is worth confirming. If the project sets a custom test-case orderer that sorts by display name, the rename could reorder them. Some of these tests might then see different server state, for example mail, gift codes or answered questionnaires added by a sibling test. I'll check for an orderer attribute at assembly or class level.

For verification, I'm not adding a new assertion, since nothing about behaviour changes. What should hold afterwards is that test discovery finds the same number of facts in this class as before. It should list them under the new plain names with no K-number left in any method name. All of them should pass exactly as they did. A quick search for the pattern of K, digits and an underscore in method names across the test project confirms the cleanup is complete.